The shared SQL filter fragments for users (not deleted, collaborator, admin, supervisor, and the child-record "not deleted" check) still build their conditions from the older Spanish user state and type enums. The service layer is moving to the common English enums in Privotor.Entities.Enums; for example, deleting a user now stores UserState.Deactivated. These filters should express the same conditions using those common enums, so the values they exclude or match stay in step with what the services write. Otherwise deleted users could show up as active or role lists could go wrong.

Right now each property concatenates a column name with an integer cast of an older enum. UserNotDeleted and UserChildNotDeleted exclude EstadosUsuario.Eliminado and EstadosUsuario.Precargado. UserColaborator matches TipoUsuario.Productor. UserAdmin matches TipoUsuario.Administrador, or a user id listed in the Admin table. UserSupervisor matches TipoUsuario.Supervisor. The services that write Status and Type now use UserState and UserType from Privotor.Entities.Enums. Keeping two enum families for the same column invites drift, because a filter can exclude one integer while the writer stores another.

I'll import Privotor.Entities.Enums and point each fragment at its counterpart. Eliminado becomes UserState.Deactivated and Precargado becomes UserState.NotConfirmed. Productor becomes UserType.Colaborator, Administrador becomes UserType.Admin, and Supervisor stays UserType.Supervisor. The SQL shape stays the same: the NOT IN list, the OR with the Admin subquery, and the nested SELECT on the user table. Only the enum source of each integer changes. I won't alias the old enums to the new ones, because that keeps both names alive and hides the mismatch instead of removing it. UserConnected doesn't use these enums, so I leave it alone.

The main risk is the integer values. If Deactivated or NotConfirmed don't hold the same numbers as Eliminado and Precargado, or the type values don't match their old counterparts, Then the generated SQL changes meaning against existing rows, so I need to compare the enum definitions. Other callers of EstadosUsuario and TipoUsuario probably still exist and need a look before the old enums can go. A test should assert the exact strings these properties produce: the excluded status numbers, the type numbers, and that UserAdmin still includes the Admin-table subquery.